The TorreLin run test suite still exercises the web-meeting scheduler's quick meetings, and the run setup still fills in provisioning folder settings just for that scheduler's logo lookup. That worker no longer belongs in this run. The suite should drop that coverage and setup without leaving the other workers' tests waiting on the wrong startup signal.

The run setup in TorreLinRun sets PROVISIONING_FOLDER_ROOT to a provisioning path under TestEnvironment.AppData, and PROVISIONING_FOLDER to "prov" plus Tag, but only when each is unset. The comment there says these settings exist only because the web-meeting scheduler looks for its logo in that folder. Once the quick-meeting test goes, nothing in this run needs them. So I drop both settings and take the provisioning folder out of the class summary. The chat archiving, SBC and recording-mail setup stays as it is.

Dropping the scheduler shifts the startup order the tests wait on. The hot-desking test waited for "Starting ScheduledReportsService", and I expect that message no longer means hot desking is listening. It now waits for its own "HD desks in the system" line instead. The recording test goes the other way: it stops matching the two recording workers' own start messages and waits for "Starting ScheduledReportsService", since the recording workers listen once a later worker starts. The tests should pin down that each worker is ready before the test acts on it. I should also check that no other test still needs the provisioning parameters.